Redundant explicit casts clutter the codebase. Examples are `(Color?)null`, `(double?)null`, `(Point?)null`, casts on int-to-double assignments, byte literals and reference comparisons. These casts make otherwise simple expressions harder to read. They should be dropped wherever the compiler infers the same type, so that behaviour stays exactly the same.

In the route renderer, `objectColor` is declared as `Color?`, and its conditional casts the null branch to `(Color?)`. The halo colour conditional likewise casts `NetworkPalette.GetSimilarColorFallback(...)` to `Color?` before pairing it with `null`. Both casts exist only to give the conditional a type. Because the target is an explicitly typed `Color?` local, C# 9 target-typed conditionals resolve the type without them. The same pattern recurs across the project: nullable casts on null branches, `(double)` on int-to-double widening, `(byte)` on literals, and `(object)` on reference comparisons. I am cleaning all of these up together.

The edge cases are all about preserving meaning, so I only remove a cast when the compiler still infers the same type. Sites that rely on `var` or on overload resolution still need a look. In the arrow label code, `other == obj.Opposite()` must still be a reference comparison, which holds only if neither type overloads `==`. Widening int to double is exact, so comparisons against `num` are unchanged. A build on a language version that supports target-typed conditionals, plus the existing rendering tests, should confirm that nothing changed.